The local holding the parsed driver date is named `driver`, which suggests a driver object rather than a date. That makes the code that builds "SpecificationVersion" harder to read. The name should say that it holds a date. Behaviour and output must stay exactly the same.

Inside the loop over `info`, I parse the first 8 characters of `driverDate` as yyyyMMdd with an en-US culture when its length is greater than 8, and otherwise I fall back to `DateTime.Now`. I then join `Util.GetValue(info["DriverVersion"])`, a space, and that date formatted MM-dd-yyyy into `properties["SpecificationVersion"]`. The value is stored in a local called `driver`, and that name is the only thing that misleads a reader. It sits right next to `driverDate` and `DriverVersion`, and it reads as if it held driver data rather than a `DateTime`.

I rename it to `dateTime` and update its single use in the concatenation. `dateTime` says clearly that the value is a date. It is purely local, so nothing else in the file needs to change. I leave the parsing condition, culture, fallback and format string untouched. An existing or new test should confirm that a CIM value such as "20150310000000.******+000" still yields the driver version followed by "03-10-2015".